The PrepareInvoice01Form wizard form creates its two WinForms timers, init and recalcSelectedAmounts, without tying them to any owner. When the form closes, they are not disposed with it and may keep holding resources or even fire ticks against a form that is gone. Both timers should be released together with the form, the way designer-generated forms normally handle their components.

Right now InitializeComponent builds init and recalcSelectedAmounts with the parameterless System.Windows.Forms.Timer constructor, and it never assigns this.components, so no container exists to collect them. The standard designer Dispose probably calls components.Dispose() only when components is non-null. That would make both timers invisible to form disposal. A Timer that is still enabled when the form goes away can tick after disposal and touch disposed controls, and its underlying handle lingers until finalization. I still need to check the Dispose override in the designer file to confirm it disposes components.

The simplest fix is the one the designer itself uses. I create this.components as a System.ComponentModel.Container at the top of InitializeComponent and pass it to each Timer constructor so the container owns them. I could stop and dispose the timers by hand in FormClosed or in Dispose, but that means extra code outside the designer, and it could be lost if the designer regenerates the file. The BarManager and PopupMenu are also created without a container. I am leaving them alone here and should check them separately. To verify, I would open and close the form and then confirm that neither timer fires again and that both report as disposed.